Product sort resolution gets the priority wrong. When a category's own name matches a known product sort, but the category is also listed under a different sort's attribute (Mark), the Mark currently wins. The name should take precedence at each level of the category chain, so products land in the sort their category is actually named for.

The walk in SortResolver starts at a category id and climbs through parents, with seen guarding against cycles. At each id it first loops over marks and returns the first mark whose id list contains this id and whose key resolves via TryName. Only after that does it look up the category's own name in names and try that. So a category named after one sort but also listed under another sort's Mark resolves to the Mark's sort. I want the name to win per level, so I check names and TryName first, then fall back to the marks loop. After that the resolver still moves to the parent and returns defaultCommon at the end.

I keep the check per level rather than trying names across the whole chain before any marks. That way a child's Mark still beats a parent's name, which fits "nearest category decides." The sort variable can be declared once and shared by both checks. The doc comments on fnGetProductSort and SortResolver need rewording to match the new order. A test should cover three cases. First, a category whose name and Mark point to different sorts should resolve by name. Second, a child with only a Mark under a parent with a matching name should resolve to the child's Mark. Third, an id with no name entry should still fall through to marks.